After a simple find-and-replace writes its new file, the program always opens the file preview window, even when "Load and Preview" is unchecked. Users who turn that option off still get a preview window they have to close after every run. The preview should open only while the box is checked. The new file should still become the current input either way. The simple-find tests should also cover each of the four actions on rows with zero, one and several matches, the numbering of repeat outputs, and an empty search string being refused without writing anything.

Right now the routine that finishes a modification sets txtInputFile.Text to szNewFilePath, refreshes the file location, clears the analysis data, and then calls FilePreview.ShowDialog() without any condition. So the cbLoadAndPreview checkbox has no effect on this path. The fix is to wrap the ShowDialog call in a check of cbLoadAndPreview.Checked. I leave the path switch, ManualFileLocationRefresh and ClearAnalysisData outside that check, because the user still expects the new file to become the current input. I could have gated more of the routine, but only the dialog depends on the option.

For the test, I run it twice in one session. The first run has the box unchecked and expects only the Ok answer. If a preview showed up, the harness would probably record it as unexpected. After that run the input box should point at in_MOD.csv. The second run has the box checked and expects Ok plus a preview whose txtFileNameDisplay contains "in_MOD". Messages.Count should be 2. I'm changing Messages to store the form title, then ": ", then the text, so the existing assertion moves from StartsWith to Contains. The harness's Dialog helper should close the form only if it is still visible, since an act may close the form itself.

The actions test loops over cbSimpleAction indexes 0 to 3. cbSimpleAction is private, so the test reaches it through a Find helper that searches main.Controls by name. Each pass resets txtInputFile to the original, because a run repoints it at its output. The rows are "x-y", "a-b-c" and "abc", which gives one match, several matches and none. The expected outputs pin down first-match replace, replace-all, and the two filters (rows without the match, rows with it). They also pin the naming: in_MOD, then _MOD_1, _MOD_2 and _MOD_3. Those expectations come from what I believe the action semantics and naming are. I still need to confirm them against the execution code before trusting a failure.

The last test leaves the find box empty. It asserts that the message contains "Please enter a search string and try again." and that the directory holds only in.csv, so no partial output is written. That checks the refusal happens before any file work, not just that a message appears.